Country checks across the OPUS codebase test the country with two-letter abbreviations such as NO, DK, SE and FI, and in at least one place a lowercase "dk". These codes are easy to misread and easy to mix up. All Nordic and UK country comparisons should use the full country names, so the intent is plain. Existing country-specific behaviour, like Norwegian report headers and date formats, must stay exactly as it is.

In this report file, two places depend on the country. The first is the DentalPro branch for Norway. When the report's actorID is not the active business, it loads the other business's report texts (type 100) and overrides orgHeader and orgMessage. The second builds the appointment date pattern: Denmark gets " MMMM yyyy", Norway gets ". MMMM yyyy", and everyone else gets " MMMM". All of these compare against OpusCountry.NO and OpusCountry.DK. The enum is moving to full names. Elsewhere in the project that already means Norway, Denmark, Sweden, Finland and UnitedKingdom. So these references have to switch to OpusCountry.Norway and OpusCountry.Denmark or the file stops compiling. This is a rename only. The conditions, format strings and text lookups must not change.

I am not keeping alias members for the old short names. Aliases would let usages like the stray lowercase "dk" live on, and they would defeat the reason for the cleanup. Some codes such as IN are still used in other files, so any member that stays short probably needs its own look. I also need to search for every remaining NO, DK, SE, FI, UK and dk reference across the solution. Tests should confirm that a Norwegian install still formats the date as "dddd d. MMMM yyyy" and a Danish one as "dddd d MMMM yyyy". They should also confirm that the DentalPro Norway override still runs only for a business other than the active one.